The friend duels screen opens a sub-state that lists stored replays against a chosen friend. Its class is called `FriendDuelMenu2`, which says nothing about what it does and suggests a second version of the main menu. The same kind of meaningless numbered name appears elsewhere, for example the race result tab host. Give the replay-watch state a name that says it is the menu for watching a friend's duel replays, and update every reference to it. Readers of the scene-state code should be able to tell what each state is for. Behaviour must not change.

In this file, the class of friend duels handles incoming messages. When a `FriendDuelMenu2` message arrives with a `SelectedReplay`, it calls `ProcessReplaySelected` with that replay and its `OpponentNick`. Each friend row also has a watch button. Its `aQm` handler writes the friend's name into `SceneState.TickGuarded<FriendDuelMenu2>().FriendName` and then calls `PreUpdate<FriendDuelMenu2>()`. There are two such handlers: one uses `friendName`, the other uses `user`. The class's own summary says it lists stored replays whose opponent is FriendName, each of which can be watched or deleted. So `FriendDuelWatchMenu` describes it directly.

I'm doing a plain rename, not a broader restructure. The type is only ever reached through `TickGuarded<T>`, `PreUpdate<T>` and `is`/`as` checks against the message. Every use therefore names the type, and the compiler will flag any reference I miss. I'm leaving the field name `FriendName`, the local `pFriendWatch` and the tooltip string key `StateGameMenuFriendDuel.TooltipWatch` as they are. The odd `aQm` handler name is unclear, but it is outside this task. I'm doing the same kind of rename for `RaceResultScreen2` to `RaceResultTab` in the race results code, where the state is hosted under one tab.

The class file moves along with the rename, constructor included. Anything that refers to the type by its string name still needs a look, since the compiler won't catch those: scene or prefab bindings, reflection-based state lookup, or serialized state registries. I'll search the project for the old names as text, not just as symbols. Nothing here should change at run time. A test or manual check should open the friend duel screen, press watch on a friend, and confirm the replay list opens for that friend with the correct name. Selecting a replay should then still start it with the right opponent nick. Switching race result tabs should still remove and recreate the result state as before.